The enlarged click area around each button in the game pause dialog sits too low. It is shifted by a fraction of the button's width rather than its height, so wide buttons end up with off-centre hit areas. The padding should be centred vertically on each button.

In GamePauseDlgCtrl, each m_rtButton rect starts from the button position and pixelInset size. The code then widens it by 20%, moving x left by 10% of the width so the padding is split evenly. It also grows the height by 10%, but it moves y by 5% of the width, not the height. For buttons that are much wider than they are tall, the vertical shift is far larger than the extra height. The hit area slides off the button instead of gaining an even margin above and below. The fix is to base the y offset on the height, as the x offset is already based on the width. The y adjustment has to run before the height is scaled, and it already does.

ConnectFailDlgCtrl has the same copied line, so it gets the same fix. Other dialogs probably build these rects the same way and still need a look. A test should check that a padded rect's centre matches the original button's centre on both axes, using a non-square button.